The purchasing management pages check that the user is logged in and holds the "采购" permission only on the first GET. A postback skips both checks and runs its event handlers with an empty `mg` object. Every request to these pages, postbacks included, should require a session and the permission. A refused user should get the alert and be sent back to the application list.

Today `Page_Load` does all its checks inside the `!Page.IsPostBack` block. It redirects to `/Default.aspx` when `Session["mg"]` is null, fills `mg` from the session, and on a failed `ExistStaff(mg.MgId, "采购")` registers a startup alert script and returns before `GvShow()`. On a postback none of this runs. `mg` keeps the blank `new GARTATRO.Model.Mg()` from the field initializer, and the button and grid handlers run anyway. The doc comment says each handler will "re-check what it needs", but that depends on every handler remembering to. I'd rather not add checks to each handler. I'll move the session and permission checks ahead of the `IsPostBack` test so every request goes through them, and keep only the `GvShow()` binding behind it.

Moving the refusal outside the first-load block also means `RegisterStartupScript` plus `return` no longer stops anything. Returning from `Page_Load` on a postback still lets the control events fire. So I'll write the alert script straight to the response and call `Response.End()`, which ends the request there. `Response.Redirect(string)` already ends the request, so the cast never sees a null session. The other purchasing pages (bid, audit, contact, maintenance and the rest) use the same pattern and need the same move. Tests should check four things. A postback with no session redirects. A postback without the permission returns the alert and runs no handler. A permitted first GET binds the grid. A permitted postback does not rebind it.